Every caller of RegistryMgr.ReadRegistry has to create an object, often a throwaway `new object()`, just to pass it by reference. The method only ever fills the value in. Its signature should say that the value is an output, so callers don't need a meaningless initial value.

Right now this file reads the TELEDIAG "Enabled" and "LogOnUSB" values by setting `value` to null and passing it with `ref`. The comment "Needed for call to ReadRegistry" says plainly that the initial value exists only to satisfy the compiler. Then `value` is checked for null and compared with "ON". ReadRegistry probably never reads what it is given, only writes it, so `ref` misstates the contract. I want to turn that parameter into `out` in RegistryMgr. Every call site across the project must then switch from `ref` to `out` as well, otherwise it won't compile. The other callers hit include KPIManager, Activation and the odometer and VPR reads.

One thing to check: with `out`, ReadRegistry must assign the value on every path, including when the key or name is missing or an exception is caught. I need it to assign null there, because callers depend on `value != null` to fall back to the default OFF. Leftover initializers like `= null` and `new object()` become harmless, and I can leave them in place for now. A test should pin down that a missing "Enabled" or "LogOnUSB" entry still returns false, and that "ON" returns true.